Several backend calls leave their callers hanging. When versions or server settings are already cached, the caller's callback never fires. When the player is not logged in, the versions request returns silently. Energy listeners never hear about morale updates. Buying a player contract never actually reaches the server. Every caller should get an answer, and contract purchases should go through.

Right now GetVersionsRequired only does anything when versions is null. In that branch it allocates the array first and then returns early if MPCenter.isLoggedIn is false, so onResult is never invoked. It also leaves a zero-filled array cached, and that array then blocks a later real fetch. When versions is already set, the method does nothing at all. GetServerSettings has the same shape: it skips the callback once serverSettingsString is cached. BuyPlayerContract builds an ExecuteCloudScriptRequest but never executes it, so BuyPlayerContractCallback never runs. The currency handler passes morale to onGetCurrencyData only, while energy subscribers stay silent, although morale is what energy means here.

My plan is to check login before caching. Not logged in means I hand back a fresh zeroed array and leave versions null, so a later logged-in call still fetches. I'll add else branches that invoke onResult with the cached value. I'll call PlayFabClientAPI.ExecuteCloudScript with the existing callback and OnApiCallError. I'll also fire onGetEnergyData with an EnergyData built from morale. A test should call versions, settings and energy after sign-in, including a second caller on cached data, and check each callback receives values. The contract flow should show the callback ran. Settings parsing also gets fixed alongside so it doesn't depend on the culture's decimal separator.